The tk2d UI buttons on the GUI camera, such as the product panel's buttons, do not respond to presses. Only the joystick drag works. Presses on items the GUI camera renders should reach those items, so the on-screen controls become usable.

Right now the setup code creates a tk2dUIManager only so that the joystick can drag, which needs a manager to exist. It sets nothing on the manager, so the manager does not know which camera the UI is drawn through. The product panel and its buttons sit under the GUI camera, so presses are probably raycast through the wrong camera, or none at all, and never hit them. I'll give the new manager's UICamera the Camera component of s_GuiCam right where it is made, and update the comment to say the manager presses what the GUI camera sees.

I could add a second manager or search for the camera at runtime, but s_GuiCam already exists by this point in setup, so setting it directly is simplest. A test should check that the manager's UICamera is the GUI camera. It should also check that a press on a panel button fires its handler while the joystick still drags.